The model-registration code for HingeConnector and its nested RotationalActuatorHingeConnector converts values to EntityType and EntityValue by first going through object. That detour hides from the compiler whether the conversion makes sense at all. A wrong type would then only show up as an InvalidCastException the first time someone touches ModelType or constructs a connector. Sibling model classes in Brick.Physics do the same. We want these conversions written so the compiler checks them. Model loading, default values and construction must behave exactly as they do today.

Today the static ModelType getter calls registerModel(). If _modelType.LoadState is still Uninitialized, it calls _initModel with (EntityType)(object)_modelType. _initModel sets t.Origin from the parent's ModelType, using the same double cast: RotationalPairConnector for HingeConnector, and HingeConnector for the nested RotationalActuatorHingeConnector. It fills in the mainInteraction default, and for the nested type it also fills in the actuator attribute's internalInertia, inputShaft and name entries. Each of those writes casts to EntityValue through object before calling Set. _preConstructor assigns n._ModelValue the same way from ModelType.DefaultValue before calling _preInitialize.

The problem is the hop through object. Once a value is typed as object, a cast to any reference type compiles. The check moves entirely to runtime, so a mismatch between the declared type of _modelType, DefaultValue or actuatorAttrib.Value and the target EntityType or EntityValue goes unnoticed until the first ModelType access. That is exactly the lazy path every connector relies on, so the failure would surface far from its cause. The intermediate cast also adds nothing when the source is probably already a subtype or supertype of the target. It only obscures the code.

I'm going to drop the object step and cast directly. I could also replace the casts with `as` plus null checks, or add typed helper accessors. But `as` would turn a loud failure into a silent null, and new helpers would widen the surface of a class that already mirrors several siblings. A plain cast keeps the runtime behaviour of a reference conversion and adds the compile-time check. The same edit belongs in the sibling files that share the pattern: the LockJointInteraction default block and the other physics ModelType getter. That keeps the style consistent and stops the old form from being copied back.

There are two edge cases to check. First, if any of these source expressions is statically unrelated to EntityType or EntityValue, the direct cast will no longer compile. That is the point, but it means I need to build and fix any real mismatch rather than reintroduce object. Second, a direct cast will pick up a user-defined explicit conversion operator if one exists between these types, whereas the cast via object never would. I still need to look at whether Brick's Type, EntityType, value types or EntityValue declare such operators, because one would quietly change semantics.

Nothing else in these methods should change. The LoadState guard, the order of registerModel and _initModel, the CompiledConstructor, CompiledPreConstructor and CompiledPreInitializer reflection lookups, and the "mainInteraction" and "actuator" name values all stay as they are. _preConstructor must still set _ModelValue before _preInitialize, since the comment notes the attribute accessors depend on it.

A test should pin down the observable model. HingeConnector.ModelType should return a type whose LoadState is Loaded and whose Origin is RotationalPairConnector.ModelType. Its DefaultValue should hold mainInteraction with a name of "mainInteraction". RotationalActuatorHingeConnector.ModelType should have HingeConnector.ModelType as Origin and an actuator attribute carrying internalInertia, inputShaft and name "actuator". Calling _preConstructor on either type should yield an instance whose _ModelValue is that type's DefaultValue. Reading ModelType twice should return the same instance without reinitialising it.